Two of the tutorial-lesson view tests open a level from the farm's play button in the same way. They put the world at a level with a given lesson block, open and play it, then wait until the lesson has pointed at a swap. Each test repeats these steps inline, including the same wait and the same failure message. That makes the tests harder to read, and the copies can drift apart. The shared setup should live in one place so each test reads as what it checks, with the same behaviour and messages as today.

Today FiveInARowLessonsPointedSwapMakesAColourBomb and the tutorial_ho test both call world.AtLevelWith with a level and block name. Each then gets the game through world.Play(world.OpenFromTheFarm()), and each asserts through world.Run that the Match3InputController's ProcessedPoints reaches a count of 2 within 5 seconds, failing with "no swap pointed at: " plus the errors. Only the level number (3 or 9) and the block ("tutorial_match5" or "tutorial_ho") differ.

I'll pull this into a private static helper in the test class. It takes the world, level, block and the Errors instance, so the failure message can still include the errors, and it returns the Match3GameController. Inside the wait I look the input controller up with Match3World.Find, because the callers still need their own `input` reference to read ProcessedPoints[0] and [1] afterwards. I keep the callers' local lookup rather than returning a tuple, which keeps the helper's shape simple.

Order matters for each caller. The helper has to finish waiting before the test counts bombs or calls world.Swap, and it does, because it returns only after the assert passes. The timeout and message text stay the same, so failure output is unchanged. Nothing outside this file needs to change. No new test is needed: the two existing tests should still pass, and the refactor is checked by running them.